The FFT/DSP settings panel reads each stored device value through an explicit `.Item(...)` call on `ComPorts.allGiDevices`. That form no longer fits how the device collection is used across the project, and it stands in the way of getting the project to build and run under the test harness. The panel should read the current device's FFT values with plain indexing, like the rest of the code. Its behaviour must not change: it compares the controls with the stored values and queues an `ft,...` command only for settings that actually differ.

Right now the panel compares each of its controls with a field of `ComPorts.allGiDevices.Item(MainForm.CurDevInd)`. The sample-rate combo's `SelectedIndex` is compared as a string with `FFT_SampleRate`. The trigger level and noise threshold are compared through `Val` with `FFT_TriggerLevel` and `FFT_NoizeThresh`. The damping mode and FFT mode letters are compared with `FFT_DampingMode` and `FFT_Mode`. For each mismatch it queues a command through `SendComandToTxQueue` and bumps `CommandCount`. `Attenuator_Values_Changed` does the same kind of check on `FFT_TargetLevel` and `FFT_AttMode` and returns True at the first difference.

The trouble is the explicit `.Item` member access. That only compiles if the collection's type exposes a member named `Item`. The project is being reworked so it builds and runs under a UI-thread test harness, and alongside that, other code is moving to the idiomatic form, for example `My.Settings` in place of `Settings.Default`. I probably want the device collection accessed the same way everywhere. Plain default indexing, `allGiDevices(MainForm.CurDevInd)`, works for an array, a `List(Of T)` or any type with a default property. Spelling out `.Item` ties the panel to one particular shape of collection.

I could instead add an `Item` member to whatever `allGiDevices` is, or change its declared type to suit this panel. Either option bends shared state around one caller. Dropping `.Item` is a purely syntactic change here. The index expression stays `MainForm.CurDevInd`, and every comparison, every `Val` conversion and every command string stays as it is.

The one edge case I have to confirm is the index base. If `allGiDevices` was, or becomes, something with a different base than before, `CurDevInd` would point at the wrong device. I need to check how `CurDevInd` is assigned against the collection's declared type. The existing quirks stay as they are. `Val` still reads a non-numeric stored value as 0. The sample rate is still sent as the list index rather than samples per second, so "4000 samples/sec" still sends "ft,s,2". Other places that use `allGiDevices.Item(...)`, in this panel or in other panels, probably need the same treatment, and I should search for them.

A test should run the panel on the harness's UI thread with a device entry whose stored values match the controls, and assert that no commands are queued and `CommandCount` stays 0. It should then change the rate combo to "4000 samples/sec" and the trigger level, and check that exactly "ft,s,2" and the matching "ft,t," command are queued. It should also cover `Attenuator_Values_Changed`: it returns False when the target level and the attenuator mode both match, and True when either differs.